With several intrusion zones selected, this context-menu item's visibility depends only on the last iStarIntrusionZone in the selection. A zone that fails the check is ignored if a later one passes. The item should show only when every selected intrusion zone qualifies, so it is never offered for zones it shouldn't apply to.

The ShowOnContextMenu override loops over the selected object keys. For each key whose ClassType is iStarIntrusionZone, it assigns the result of CommonObjectUtilities.CheckIfShownOnIZContextMenu straight to show. That assignment replaces the earlier value each time, so only the last intrusion-zone key counts, and the doc comment says exactly that. To require every key to pass, I fold each check into the running value with show && …. That also short-circuits the utility call once a key has failed. Keys of other types still don't touch show. The starting value of show is set before the loop, so I should check what it starts from to confirm the base result still holds when no zone keys are present.

The same overwrite pattern shows up in sibling components in this namespace. I'm changing them alongside this one so they behave the same way, and updating the summary comment to match. A test should cover a multi-selection where the first zone fails and the last passes; the item must be hidden. When all zones pass, the item should stay visible.